Scene builders for the test scenes each carry private copies of the same helpers: making a child object, setting inspector fields by reflection, and filling a behaviour's empty object and component fields. Builders outside Prefabs cannot reuse its filling and child-making, so those copies keep drifting apart. They should share one set of helpers.

Right now Prefabs has a private Fill(Component, int) that walks the component's type chain until it reaches the engine's assembly. It gives empty object and component fields new child objects, the way a prefab would, and recurses into the game's own behaviours. It also has a private Child(Component, string) that makes a named child. MarketScene keeps its own Node, and its Make goes through SceneExtend.Fill. Because Fill and Child are private, nobody outside Prefabs can use them.

I'll make Child public. I'll also make Fill generic: it returns the same component it was given, typed as T, and _depth defaults to 0. That lets callers write Prefabs.Fill(box), or chain from the call, without naming a depth. The recursion inside Fill still needs a look so the depth keeps being passed along. Callers then move off Node, Make and Scene.Wire onto Prefabs. A test should check that Fill returns the same instance and that empty fields end up with children under that component's transform.